Scoreboard screens keep their own copy of the full-screen handling: entering and leaving full screen, remembering normal bounds and the maximized flag, and applying a profile's saved state. The shared window-state helper in GALRARIX.Common already does the same job for other windows. The two copies can drift apart, and a fix in one does not reach the other. Scoreboard screens should use the shared handling for full screen, normal bounds, maximized state and applying a saved state, and behave the same way they do today.

The shared class keeps a form, a program name and a window name. Save writes the normal bounds and the maximized and full-screen flags to the registry. When the form is full screen, it saves the state the form will return to. Restore reads those values back, sets StartPosition to Manual, puts the form in Normal state, assigns the bounds, and then either enters full screen or maximizes. FlipFullScreen toggles, and a private GetNormalBounds returns Bounds or RestoreBounds depending on WindowState. BaseScoreboardForm holds its own m_FullScreen, m_oNormalBounds, m_MaximizedBeforeFullScreen and saved border style, with private EnterFullScreen and ExitFullScreen. Its ApplyState does almost exactly what Restore does, except that it can take empty bounds, which means "keep the screen's current size and position". So the logic exists twice for no good reason.

I could make the scoreboard form inherit from something shared, but a scoreboard form already has its own base class. The shared class wraps a form instead, so composition fits better. I will give the shared class what the scoreboard needs. A public Apply(Normal, Maximized, FullScreen) takes over the body of Restore. It first leaves full screen if the form is in it, by calling FlipFullScreen. It then sets the form to Normal and assigns bounds and a Manual StartPosition only when width and height are both positive. Full screen then uses the form's actual Bounds, whether those came from the saved value or stayed as they were. Restore then just builds the rectangle and calls Apply. I will also add public NormalBounds, IsNormalMaximized and IsFullScreen properties. NormalBounds absorbs GetNormalBounds and also covers the full-screen case, which Save and FlipFullScreen now use too. The scoreboard form creates one instance in its constructor, passing null for the program and window names, and forwards its properties, FlipFullScreen and ApplyState to it while still setting CodeResizing around them.

There are edge cases. Passing nulls works only as long as the scoreboard never calls Save or Restore on its instance, because those build a registry path from the names. I need to check that nothing does. The scoreboard's old EnterFullScreen picked the display with Screen.FromRectangle(NormalBounds). The shared one uses Screen.FromControl on the form. That is probably the same display in practice, but when the normal bounds straddle monitors the two could differ, so I will keep it in mind. Restore now sets StartPosition only when the saved size is positive. Registry values should always be positive, but a corrupt zero size would now leave the form where it is, which seems reasonable. Calling Apply while full screen has to restore the border style before new bounds are assigned. Routing the exit through FlipFullScreen keeps that in one place.

The scoreboard file needs to import GALRARIX.Common, and its duplicated fields and private methods go away. Any callers of ApplyState, IsFullScreen, NormalBounds or IsNormalMaximized inside the scoreboard code should keep working unchanged, because those signatures stay the same.

Tests should cover several cases. Apply with an empty rectangle keeps the form's position and size. Apply while full screen leaves full screen before applying the new state, with the border style back. Apply with FullScreen true saves the given bounds and maximized flag, so NormalBounds and IsNormalMaximized report them afterwards. NormalBounds of a maximized form returns RestoreBounds. Save while full screen writes the pre-full-screen state. A scoreboard screen's flip, profile apply and reported state should match what it did before.